The scripted command host that drives the game from text lines is hard to use and easy to crash. A bad number after `slide` or `axis` throws instead of reporting bad arguments. `slide` on an object with no slider crashes. A one-word unknown command is reported as bad arguments rather than unknown. Several commands (`click`, `hold`/`release`, `key`/`unkey`, `axis`, `touch`/`leave`, `ads`) print nothing, so a transcript cannot show that they did anything. Every bad input should get a clear message, and every command should confirm what it did.

Right now the host echoes each line, splits it into words, and works out a required word count with two inline arrays. `click`, `slide` and `axis` need 3 words, `state` and `ads` need 1, and anything else defaults to 2. The only number that gets checked is the `wait` argument, through `float.TryParse`. `slide` and `axis` hand `word[2]` to `Number`, which calls `float.Parse`, so input like `axis Horizontal abc` throws. An unknown command only reaches the "unknown command" message after falling through the switch. Because the default count is 2, a one-word unknown command first fails the length check and is reported as "missing or bad arguments", which is misleading.

My fix is to make the command table explicit: a dictionary from each command name to its word count. Looking the name up first settles two things at once. Unknown commands are caught before any argument check, so they always get "unknown command". The count is no longer an implicit default that quietly applies to typos. With that early return in place, the message after the switch can never be reached, so I drop it.

For numbers, I want one validation path instead of a special case for `wait` plus unchecked parsing elsewhere. I pick the token that has to be numeric. For `wait` it is the argument. For `slide` and `axis` it is the third word. Too few words gives null, and every other command gets the placeholder "0", which always parses. A single `TryParse` then covers both "too few words" and "not a number", and it produces `value`, which the slide, axis and wait branches use directly. With that, `Number` has no callers left and can go. I considered just wrapping `Number` in a try/catch, but that would keep the argument check spread across the switch. Parsing up front means a bad line is rejected before any side effect, such as a frame being advanced.

Within the branches, `slide` calls `GetComponent<Slider>()` on whatever `Find` returned, and an object without a slider crashes there. I add a check that prints "no slider on" plus the name and returns before any value is set or any message is sent. The other commands get a short confirmation line. Click reports which message went to which object. Hold/release and key/unkey report the button and its new state. Axis reads the value back through `CrossPlatformInputManager.GetAxis`, so the transcript shows what the input manager actually holds, not just what was asked for. Touch/leave name the player and the trigger. Ads says the service is initialized. `slide` already calls `Show` and `wait` already prints the scene and time, so those stay as they are.

One edge case is that `TryParse` with `NumberStyles.Float` and the invariant culture accepts forms like "1e3" and leading signs, the same as before for `wait`. Another is that a negative `wait` just runs zero frames, because the loop condition is `frames > 0`. Some things don't move: `hold`, `release`, `key` and `unkey` still need two words, and `state` and `ads` still need one. Any scripts or expected-output files elsewhere that captured the old silent behaviour will probably need refreshing, and that is worth checking.

Tests should pin down five cases. A one-word unknown command prints "unknown command". `slide` and `axis` with a non-numeric third word print "missing or bad arguments" and do not throw. `slide` on an object without a slider prints the "no slider on" message. `wait` with a bad or missing number is rejected. Finally, each working command prints its confirmation line, including the axis value read back from the input manager.